The patient form's validation misses several bad inputs. If someone types an impossible end-of-smoking date, for example a day that does not exist in the chosen month, the form silently keeps whatever date was valid before. A birth date that was never set passes without complaint. An empty ethnicity may break the ATS 2021 ethnicity check. Each of these should be handled predictably so no patient record is saved with stale or missing values.

The day, month and year setters for the end-of-smoking date each build `dateOfEndSmokingDate` with `new DateTime(...)` inside a try block whose catch is empty. When the parts do not form a real date, the constructor throws and the field keeps its previous value. The user then sees a combination that looks edited, but the stored date is the old one. In all three catch blocks I reset `dateOfEndSmokingDate` to null, so an invalid combination means "no valid date" instead of "the last valid date". I keep the try/catch shape rather than adding day-clamping logic. Clamping would quietly change what the user typed. The three `HasValue` guards, two on the `YearOfEndSmokingDate` property and one on the `yearOfEndSmokingDate` field, stay as they are.

In the validation method, `dateOfBirth.Date < DateTime.MinValue` can never be true, because nothing is smaller than MinValue. So `BirthDateValid` is never reported. An unset birth date probably sits at the default value, which is MinValue, so I switch to `<=` to catch it.

Ethnicity may be null, and I doubt `IsAtsStandardEthnicityError` expects that, so I short-circuit on `ethnicity != null`. Whether a missing ethnicity needs its own required-field message is worth checking elsewhere in the method.

Tests should cover several cases:
- Set the day to 31 on a 30-day month after a valid date, and confirm the stored date becomes null.
- Validate with a default birth date and expect `BirthDateValid`.
- Validate with a null ethnicity and expect no exception and no ATS ethnicity message.